When "Consignments given" is opened from the main window's Reports › Operations menu, the task pane offers only the generic operation commands. There is no way to open the selected consignation from there. The consignment reports under Other reports have the same gap. Their supplier-side counterparts should offer creating consignation accounting from an invoice.

The wanted outcome is that each consignment report opened from the menu shows the consignation commands. Choosing the consignation command should hand the selected consignation to the operation handler, as the report does elsewhere. Without this, users have to leave the report to continue work on a consignation.

Today BuildReportsMenu gives every operations report the same OperationCommands set: EditOperation, ReprintOperation, CreateOperation and CreatePayment. That includes "Consignments given" and "Consignments received". The consignment forms under Other reports (flow, due, and their by-supplier variants, ids 303–306) also get OperationCommands. So nothing in the allowed set lets the viewer show OpenConsignation or CreateConsignationAccountingFromInvoice. I will define two shared arrays next to OperationCommands. One is a customer-side set that adds OpenConsignation. The other is a supplier-side set that adds CreateConsignationAccountingFromInvoice. I will pass them as an optional third element in the operations table rows and use them for the four AddForm calls. Keeping both arrays as named shared fields, like NoCommands and OperationCommands, matches the existing style and is better than inlining literals per item. The table row format probably has to accept an optional command array. That needs a look where the rows are consumed.

For the test, I want to drive the real menu path instead of constructing the report directly. The bug lives in the wiring, not the report. I will build MainForm and walk "&Reports" › "Operations" › "Consignments given" by menu text. Then I run PerformClick through ReportFormDriver with an inspect callback. The callback selects the row with Acct 9113 in MiDataGridViewer1 and clicks every lblConsignation link in the task pane. I will replace Delegates.CreateOperationFromReportResult with a collector. I will save and restore it, along with both PrintAgain delegates, in a Finally block so other tests are not affected. The assertions should pin down that exactly one result is handed over. Its CommandID must be OpenConsignation and its DocumentNumber 9113. Zero would mean the link is missing. Two would mean it is duplicated.

There is a dependency on configuration data. NewConfig already uses user 9001, which has no location of its own, so dialogs are not locked to one store. The comment still refers to user 1's configkey47. That test data probably no longer holds user 1's location key, which the database test suggests by now checking configkey49 for user 1. I will shorten the comment so it does not describe data that may be gone.

The RaportDeGestiune test relied on the active user's location being "Main store". It now needs its own user, 9331, with configkey47 pointing at the test object. It should assert that the object is preselected and the combo is disabled. The 9113 consignation row probably has to exist in the shared report fixture. I should check that before relying on it.